The tutorial controller crashes in a few situations. The cannon tutorial steps assume a cop car exists in the home town, so they throw a null reference when only the cannon is present. Separately, submitting a referral code when the server response comes back empty breaks the callback. The tutorial should keep working in these cases, and a failed referral lookup should let the player try again.

In the cannon tutorial, one step looks up a cannon with RetrieveFirst<DEObject_Cannon>() and, if it finds one, pokes copCar.stateMachine to set the Van_LookForStructures target and switch state. The check covers only the cannon, so copCar is dereferenced even when it is null. A later step fetches both the cop car and the cannon from Game.lastKnownHomeTown and then computes the squared distance between their position2D values. Again only the cannon is checked. RetrieveFirst can evidently return null, so the cannon's checks already show that. The cop car can probably be gone or not yet spawned at that point. The fix is to require both objects before touching either. If either is missing, the step skips its work, as it already does when the cannon is missing. Whether the tutorial can still move forward then needs a look, but it will at least not throw.

In the referral code request, the response callback calls data.GetString straight away. If the request fails and the DEObjectData is null, that throws. I'll treat a null response as "try again" and call DisplayEnterReferralCodeDialog() so the player can re-enter the code. I won't report an error id here, because there is none to report. The existing error and success branches stay the same. A test should pass a null response and check that the dialog reopens. It should also run each cannon step with the cop car missing and confirm nothing throws.